When a booking's VAT amount field (BU_FREIESFELD3) starts with "0", the converter strips every zero and comma from it. A genuine amount like "0,95" turns into "95", which corrupts the exported tax amount. Only a true zero amount such as "0,00" should be blanked; every other value should pass through unchanged.

Right now, after the quotes are removed from pathPerm[n], any BU_FREIESFELD3 value beginning with "0" has all "0" characters and all commas removed. The comment says this copies the treatment used for the rate. That is reasonable when the value is "0,00", because the result is an empty string. For a small non-zero amount like "0,95" it gives "95", so the value is off by a factor of a hundred. The cause is that the "starts with 0" test does not separate zero from a fractional amount.

I'll keep the StartsWith("0") check and add a condition: the value must parse with Double.TryParse and equal 0. Only then is it blanked, and everything else stays as it is. Parsing depends on the current culture. With German settings "0,00" parses to 0 and "0,95" to 0.95. Under another culture the comma could be read differently, so that needs a look. Tests should show that "0,00" becomes empty, "0,95" stays "0,95", and an unparsable value starting with "0" is left alone.